The image status breakdown buckets images under PageStatusCounters.StatusCodeEnum members whose names are vague or misleading. ScOK, ScRedirect, ScBadRequest and ScError are each used for a whole hundreds range, not one code: ScBadRequest also holds 403, 404 and 410. NonExplored is unclear for images that were never crawled or are data URIs. The members should be named after the status ranges they hold (2xx, 3xx, 4xx, 5xx) and after "not crawled", so that code and any labels built from them describe the bucketing correctly. The grouping itself must stay exactly as it is.

Today GetStatusEnum checks the code from the top down. Anything at 600 or above becomes Other. Then 500+ is ScError, 400+ is ScBadRequest, 300+ is ScRedirect and 200+ is ScOK. A positive code below 200 falls into the branch I'm not changing, and the doc comment says that branch gives Other. Zero or below, and the default, is NonExplored. When an image has no crawled page or no StatusCodeInt, the caller files its whole occurrence list under NonExplored. The logic is fine. The problem is the names: "BadRequest" suggests 400 only, yet the bucket holds every 4xx, and "NonExplored" does not fit the crawler wording used in the comments.

I want to rename the enum members in place rather than add a separate mapping or display layer. A mapping would leave the misleading names in the code, and every reader of GetStatusEnum would still have to translate them. So ScOK becomes Status2xx, ScRedirect becomes Status3xx, ScBadRequest becomes Status4xx, ScError becomes Status5xx and NonExplored becomes NonCrawled. Other stays as it is. In this file that means the default value in GetStatusEnum, every branch that uses an old member, the else path in the occurrence code, and the two comments that name the old members.

The enum itself lives in PageStatusCounters, which is another file, so that has to be renamed too. Every other user of these members needs the same rename. That probably includes page-level counters, report or UI labels, and any serialized or persisted form. If the enum's names or numeric values are stored somewhere, such as a settings file, JSON, or a database column, I need to check whether renaming breaks reading old data. Values should keep their underlying integers so that numeric storage keeps working.

Tests should pin down the boundaries and confirm nothing moved: 200 and 299 give Status2xx, 302 gives Status3xx, 404 gives Status4xx, 500 gives Status5xx, 600 and 700 give Other, 150 gives Other, and 0 and negative codes give NonCrawled. A data-URI image used on several pages should add one entry per occurrence under NonCrawled. A 404 image on three pages should add three under Status4xx.